When the player uses a power-up during a level (a grenade, a health kit or an artillery strike), the stored count goes down, but the power-up counter on the HUD keeps showing the old number. The on-screen counts should drop by one each time a power-up is used, so the player can see how many are left without leaving the level.

In PlayerManager, each power-up path calls DatabaseManager.Instance.powerUp.Use with the matching typePowerUp: Grenade where the grenade is thrown, Health after health.AddHealth, and Artillary in the artillery branch. Those calls change the saved inventory, but nothing tells the HUD. So its counters probably stay at whatever was set when the level started. The HUD already exposes a PowerupUpdate that takes a power-up type and a delta. Calling it with -1 right after each Use call is the least invasive fix. It keeps the decrement next to the place where the inventory changes, and it needs no polling or event system I would have to add. I still want to check that PowerupUpdate handles a count reaching zero, for example by disabling the button, and that it does not read the database again and subtract twice.

All three paths need the call. If one is missed, that power-up's counter stays stale. A gameplay test should start a level with known power-up counts, use each kind once, and assert that the HUD text for each shows the count minus one.